The `Build` method on the map-view aurora renderer takes a parameter named `own` that holds a material supplied by the caller. That name reads as "a material this class owns", which is the opposite of the truth. The parameter should be renamed so it clearly reads as the caller's material, making it plain which material `Shutdown` destroys.

Right now `Build(body, source, own, s)` sets `ownsMaterial = own == null` and uses `own ?? new Material(RVABootstrap.AuroraShader)` for `scaledMaterial`. Passing a non-null `own` therefore means the driver does not own the material. The comment already says a passed-in material belongs to the caller, but the name says the reverse. Someone reading the call site, where the flight driver passes its shared `material`, could easily assume the scaled driver takes ownership and destroys it. I'm renaming the parameter to `callerMaterial` and leaving the behaviour exactly as it is.

Renaming `ownsMaterial` instead would also work, but that field's meaning is accurate. Only the parameter is misleading. I also want to fix other misleading names and comments nearby, such as "distant road", the `near` weight and the "beyond the depth reach" comment. Callers pass arguments by position, so they probably need no change, but I'll search for any that use the name `own` as a named argument. A test should check that a null material creates and destroys its own material, and that a caller's material survives `Shutdown`.